IsPortShapeSet and IsConnectionTypeSet wrap a native boolean result in redundant ternary-to-byte-and-compare conversions, with a comment explaining the round-trip. These read as noise and hide a simple pass-through. The wrappers should return the native result directly, behaving exactly as before.

Right now IsPortShapeSet takes the bool from Module1.zd, maps it to 1 or 0, casts that to byte and compares it with zero. IsConnectionTypeSet does the same with Module1.za. Both helpers already hand back a C# bool, so the round-trip gives back the value it started with. The comment about narrowing a native bool to one byte does not describe anything this code changes. Marshaling of the managed return is governed by the MarshalAs(UnmanagedType.U1) attribute, and I am leaving that in place. I will return the helper's result directly and drop the comment. The other shape would be a plain `? true : false`, but that is just as redundant.

The same cleanup is going into sibling wrappers that use the if/else-to-int form or the bare ternary. Keeping the style consistent across the assembly matters more than any one method. A test should check that both methods return true and false matching the native result for set and unset indices. Behaviour should be identical.